Two spots in this browsing code carry casts that add nothing. The TuneIn result list is cast to an enumerable before each copy. The Back-key check casts both sides to int before comparing them. The casts make simple code harder to read. I want them gone, with behavior unchanged.

In TuneIn mode, the UI-thread block rebuilds adapter.Items and SearchItems as new List<VTunerItem> copies of me.tuneinBrowser.MediaList. Each copy first casts the list to IEnumerable<VTunerItem>. The key handler compares keyCode against Keycode.Back by casting both to int. Both casts look like leftover noise. The list constructor already takes any IEnumerable<VTunerItem>, and comparing two values of the same enum type needs no numeric conversion.

The list cast is only redundant if MediaList's declared type is already a sequence of VTunerItem. I still need to check its declaration. If it is a looser type, removing the cast breaks the build, and I would keep it. For the key check, keyCode must actually be typed as Keycode for the direct comparison to compile. Neither edit changes behavior. There is no new logic to test, so a clean build plus a quick check of TuneIn browsing and the Back key is enough.